When a layer's fill checkbox is off, its regions should show no shading. Today the shapes can keep colours from the fill criterion anyway. "Build Shaded" assigns voting districts by which regions look shaded, so stray fill on a layer the user has turned off misleads both the user and that action.

ReplaceFillColor on a region shape always asks regionFill.GetRegionFillColorBrush for a brush from the current dataset criterion. It never looks at whether its layer's fill is switched on. So whenever the fill colours are recomputed, every layer's regions get coloured, including layers where chkLayerFill is unchecked. The fix belongs in that one method. When layer.showFill is false it should set a transparent SolidColorBrush rather than the computed brush. I use a transparent brush, not a null Fill, because the existing test reads Fill as a SolidColorBrush and compares its Color to Colors.Transparent. A null Fill would break the read of Color after that cast. I still need to check that toggling chkLayerFill calls ReplaceFillColor again, or the change will not show until the next recompute.

The BuildShaded test should pin this down. It turns Counties fill off before turning on Voting Districts fill. After that it asserts that every Counties region is transparent while voting district 93 is shaded. At the end it should switch Voting Districts fill back off before hiding the layer, so later tests do not inherit that state.